Across the UI forms, the payment lookup binding is written as a static call, `ExtensionMethod.BindLookUpEdit(txtPayment, …)`, even though it is an extension method. This is noisy and inconsistent. These calls should read as calls on the control, with identical binding behaviour.

In this form, when the bill ID field is disabled, the code loads `dtPayment` from `ICityPaymentService.FindByView2` for the login station. It binds `txtPayment` through `ExtensionMethod.BindLookUpEdit`, passing the control as the first argument, and then sets "提付" as the value. Related forms use the same pattern. Some of them also call `StringExtensionMethod.ToDecimal` statically. The cause is style, not a bug. The helpers are already written as extension methods, so calling them on the receiver is possible. That form reads better and matches how they were meant to be used.

I am changing the call syntax only. This call passes nine arguments, with no trailing default flag or default value, and I leave it that way. This call site is meant to stay the same; any different default is a separate decision. `ExtensionMethod.DataSourceType.DataTable` still needs the type qualifier. A test is probably unnecessary beyond a build and checking that the lookup still shows the station's payments with "提付" selected.